Reading, saving and migrating streamer effect settings can fail with an unexpected cast error when an effect definition's parameter schema is not held as the exact concrete dictionary type this class assumes. That surfaces as a crash rather than as defaults or the usual "parameters must match" rejection. All three paths (reading preferences, validating an update, and normalizing a legacy snapshot) should accept any schema the definition can legitimately carry, interpret it the same way, and fill defaults or reject input exactly as they do today.

Three places in StreamerSettings turn an effect's parameter schema into fields: `Read`, the validation that rejects bad prices, cooldowns and parameters, and `NormalizeLegacySnapshot`. Each does a hard cast, `(Dictionary<string,object>)effect.ParameterSchema`, before calling `ParameterSchemaReader.Read`. The field list then drives everything else. In `Read` and the legacy normalizer it decides which parameters get copied or replaced by `DefaultInteger` or `DefaultChoice`. In validation it gives the count that `value.Parameters.Count` must equal, and the per-field `Valid` checks.

The cast is where this breaks. If the schema object is any other shape, even a dictionary-like one, the cast throws `InvalidCastException` before the reader sees it. In validation that matters in particular. Callers there are set up for `InvalidDataException` with readable messages such as "Effect parameters must match the game's supported limits.", and a cast failure is neither of those. In `Read`, a request that should just return defaults instead blows up. In `NormalizeLegacySnapshot`, one oddly shaped definition can abort the whole migration.

The fix is to stop deciding the concrete type here and pass `effect.ParameterSchema` straight to `ParameterSchemaReader.Read`. The reader already exists to interpret schemas, so it is the one place that should know what forms are acceptable. Before relying on that, I still need to check that its parameter type matches the declared type of `ParameterSchema`, since nothing else is meant to move. An `as` cast would be the obvious alternative the current code suggests, but it would turn a schema it doesn't recognise into null. Effects would then silently lose all their parameters, or validation would reject every update. Copying the schema into a fresh `Dictionary<string,object>` at each site would repeat the same conversion three times. Dropping the cast at all three sites together keeps them consistent. If only one changed, an effect could read fine but fail validation on save, or the other way round.

Edge cases. A null schema used to be passed to the reader as null after the cast, and that stays the same. Whatever the reader does with null today is unchanged. For schemas that already are `Dictionary<string,object>` the behaviour must stay identical: the same fields in the same order, the same defaults, and the same `NormalizeTinyArmy` and `NormalizeTinyArmySnapshot` post-processing, which this change does not touch. The rule that validation rejects both missing and extra parameters depends only on `fields.Count` and the field names, so it keeps working as long as the reader returns the same fields.

Nothing else in this file needs to change. `Valid`, the price and cooldown bounds (`MinimumPrice`, `MaximumPrice`, 0 to 86400000 ms), and the lock around the entries are all left alone. Other code that builds `EffectDefinition.ParameterSchema` or still casts it may need a look for the same assumption, but I'm not changing it here.

Tests should pin down three things. First, for an ordinary dictionary schema, the output of `Read`, the validation result, and `NormalizeLegacySnapshot` are unchanged: defaults for missing or invalid values, price clamped to at least 1, and extra or missing parameters rejected with the existing message. Second, if the declared schema type allows another dictionary implementation, a definition using one no longer throws a cast error and gives the same fields along all three paths. Third, a legacy snapshot mixing such definitions migrates completely.